BibTeX export produces broken entries. If an in-book entry already has pages but no chapter, the export crashes on a duplicate key. Any field text with characters such as dots, parentheses, plus signs or spaces comes out with stray backslashes, so "C++ (2nd ed.)" is mangled. Exported entries should keep field text intact and export without crashing.

Two faults sit in the entry builder. The in-book branch adds an empty "pages" field when chapter or pages is missing. That condition uses OR, so an entry that already has pages but no chapter calls fields.Add("pages", "") again, and Add throws on the duplicate key. The intent is that an in-book entry needs one of the two. So the condition should be AND: add the empty pages field only when both are missing. When only one is missing, nothing is added.

The second fault is in the serializer. It runs every value through Regex.Escape, which is regex escaping, not BibTeX escaping. It puts backslashes before metacharacters and whitespace. What a quoted BibTeX field actually needs is that a literal double quote doesn't end it, so I'll wrap each " in braces as {"} and leave everything else as it is. I'll also treat a null value as an empty string. The Misc "note" field still gets wrapped in \texttt afterwards. Tests should check an in-book entry with pages only, one with neither, and a title like "C++ (2nd ed.)" containing a quote.